The report pages call their shared helpers through a class named ObtaRa for building datasets, preparing the RDLC viewer and writing errors to the response. That name says nothing about what the class does, which makes the report code hard to read and to find. The Retakaful RI report and the other report pages should call these helpers through a clearly named class, and report output should not change.

In the Retakaful RI report, the page runs two queries, the return installment query and the organization query. It wraps each DataTable through ObtaRa.GetDataSet, naming them "Retakaful" and "ORG_DATASET". It then passes the model to ObtaRa.PrepareReport with ReportViewer1 and null. On an exception it logs with LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The behaviour is fine. The issue is the unclear class name, which is used on every report page. I'm renaming the helper to ReportHelper, not adding a wrapper or alias beside it. Keeping both names would leave the confusing one in use. The call sites change only in the class name. The arguments and dataset names stay the same, because they have to match the RDLC dataset declarations.

This has to happen in every report that uses the helper, and in the helper class itself. Those include UnitReports, UserAuditReport, PaymentApproval, AgentAptLetter, IL_PeriodicScreening and the medical report. Any leftover ObtaRa reference will break the build, so the compile is the main check. A quick manual render of this report should still produce both datasets and the org image path.